Importing an .xlsx sheet saved by Excel goes wrong when the sheet's used range does not start at column A, or when a text cell has partly formatted text (for example one bold word). The import should read the same columns the preview shows and keep the whole text of formatted cells. Such sheets are common, so these imports currently fail or come out wrong.

The OpenXml reader sizes a sheet through GetDimension, which gives back a row count and a column count from the dimension element but throws away where the range starts. A sheet whose range begins at B1 is therefore read as though it began at A, so the columns fall out of line with the headers and the preview. Shared strings are read through item.Text.Text. A rich-text item keeps its text in Run elements and has no direct Text child, so that path fails, or in the streaming path lands on the "Invalid data in row" log. A cell with no CellValue also breaks the InnerText read.

I'll give GetDimension a firstCol out parameter. It is 1 by default and is set from the column of the dimension reference once that reference has been parsed. The reader keeps it in FirstCol, probably to offset cell positions, and the multi-sheet reader discards it. For rich text, InnerText joins the text of all the runs, so I'll use it in place of Text.Text in the direct read and where Text is missing in the streaming read, and the same goes for the assistant's cell reading. Empty cells become "". The test builds a sheet starting at B1 with a rich-text Description in D2. It checks that the preview cell reads "Keel plate" and that the imported row comes out as "110 1 Keel plate 1500 10 0 0.5".